Ticket refill notifications are filed under the free-ticket reminder notification type, so refill scheduling and cancellation reuse the wrong category. The notification type names in use should match what each notification actually is, so that refill reminders are identified, cancelled and handled consistently.

Right now ScheduleTicketRefill cancels any pending FreeTicketReminder notifications and then schedules a new FreeTicketReminder at the computed fire date. That date is now plus amount × RechargeTimeTicks, minus the offset diff. The local-notification branch that builds a WheelNotification also uses FreeTicketReminder. So a ticket refill is tagged as a free-ticket reminder. Cancelling refills would also clear real free-ticket reminders, and the tap handling cannot tell the two apart. The fix is to use NotificationType.TicketRefill in all three places so scheduling, cancelling and local parsing stay on one type. I am not adding an alias and leaving FreeTicketReminder in place.

The same rename pass also touches other enum names elsewhere: PuzzleShare, LeagueUpdate, SocialFacebookConnect, and DepartureMethod.Unknown. Any remaining references to the old names still need a look, including the notification-tap switch and whether it handles TicketRefill. A test should check that ScheduleTicketRefill cancels and schedules only TicketRefill, and that a full ticket leaves nothing scheduled. It should also check that a non-remote payload parses to a WheelNotification of type TicketRefill.